The pancake shop's interior setup (chair, table, swing, tree pot, light and the ferris wheel) still reads its item ids from the in-game item enum. These are interior decorations, not in-game items, and the item ids are being reorganised so each kind of item has its own home. The pancake shop should take these ids from the interior grouping. The level lookups, the sprite names ("I_18001_<level>" and so on) and the ferris wheel level must come out exactly as before, so players see the same interior and saved upgrade levels still apply.

Right now the interior routine in PanCakeShop gathers every tk2dSprite under pInterior. It fills a string-keyed dictionary with upgrade levels and then picks each decoration sprite by "<item>_<level>". Every id comes from InGameItems: I_18001 for the chair, I_18002 for the Table, I_18004 for the Swing, I_18005 for the TreePot and I_18006 for the Light. I_18003 is read separately and feeds FerrisWheel.Instance.InitFerrisWheel. The lookups differ by item. I_18001 and I_18004 use GetPlaytimeLv, I_18002 and I_18005 use GetWaittimeLv, and I_18006 and I_18003 use GetBonusLv.

The problem is one of grouping, not behaviour. The I_18xxx ids describe interior pieces, and the project is giving them their own grouping, InteriorItems, apart from the in-game items. So this file has to name that grouping. The other machine code already follows the pattern: Espresso reads MachineItems.M_1001 and GameManager keys its results by GuestItems. Interior pieces belong alongside those.

The fix I want is a direct swap of the enum type at each use, keeping the member names I_18001 through I_18006. Everything downstream is string-based, because the dictionary keys, the item-data lookups and the sprite names all go through ToString(). If the member names stay the same, the strings "I_18001" and the rest stay the same too. Then saved levels still resolve and the atlas names still match. I considered replacing the enum with bare string literals, but that would throw away the compile-time check that an id actually exists. I also considered keeping a second copy of the ids in InGameItems. That would leave two sources of truth for the same ids, which is exactly what this grouping is meant to stop. I also keep the pairing of each item with its level getter unchanged. Each getter encodes what that upgrade does, so a slip there would load the wrong level silently.

One edge case is the comment already in the loop. Each sprite is named "<item>_<level>", so the atlas has to hold a sprite for every reachable level. That stays true only if the enum member names print the same as before. The new grouping has to keep those exact names, so I need to check that the member names in InteriorItems match one for one. Other shops, menus or upgrade screens probably refer to these same ids through InGameItems as well. I'll need to search the project for any remaining InGameItems.I_18 references and move them too, or the build will break wherever the old members disappear.

A test should open the pancake shop with known upgrade levels saved for each of the six ids. It should check that Chair, Table, Swing, TreePot and Light are set to "I_180xx_<level>" with the right level for each. It should also check that the ferris wheel receives the bonus level of I_18003. A second run at level defaults guards against a missing key in the dictionary.